Across the version-control code, files import `Revision` as if it were a namespace, but it is a type. The project needs to reach the nested members of `Revision` and still compile. This file must also resolve types from the Git namespace it depends on.

Right now this file has a plain namespace import of `Zenranix.Modeler.VersionControl.Api.Revision`. That probably no longer resolves, because `Revision` is a type and not a namespace. Elsewhere the code already refers to `Api.Revision` as a type, for example in `new List<Api.Revision>()`. A static import of the type brings its nested types and static members into scope, such as `HashRevision` and the other revision kinds, so their unqualified uses still work. The other option is to qualify every use as `Revision.X`. That touches many more lines across many files. Using the same static-import form everywhere keeps the change mechanical.

This file also uses something from `Zenranix.Modeler.VersionControl.Git`, probably a type that was reachable before through another path. So I add that import at the end of the using list, after the existing `Services.CommitCounter` import. The same import swap has to be made in every file that had the namespace-style import. One of those files uses `Core.VersionControl.Revision`, and the `RevisionMetadata` import needs the same treatment. I still need to check for name clashes that the static import could bring into scope. The main test is that the build succeeds. Existing revision and history tests should still pass without any change in behaviour.